The DSP listing methods have names that don't say what they do. ViewMemory and FindAspect list sources and destinations, and the factory method that builds a named entry is called ConnectDevice. Callers and readers are misled. The names should describe the actual behaviour so the listing code is easy to follow.

In this file, ListSources calls ViewMemory(address) and the destination listing calls FindAspect(address). In the class that defines them, those methods walk GetNestedDomains for input or output domains, keep the component addresses, map each one through NamedSourceFactory.ConnectDevice or NamedDestFactory.ConnectDevice, and drop nulls. None of that involves memory, aspects or connecting devices, so the names are simply wrong. I'll rename the pair to FindSources and FindDests and the factory methods to Create. Behaviour stays identical, including the fully-masked assertion that ListSources repeats up front.

In the part I'm editing, the changes are the two call sites and the comment that says which method asserts the condition. That comment has to name FindSources or it will point at a method that no longer exists. The same renames apply in the other listing classes and the factory, including comments that mention ConnectDevice. A build check catches any missed caller. The existing "No sources."/"No destinations." output should stay the same.